The equipment/service assigned item schema class does not describe several columns that the item's records carry: the request date, the enabled flag, the inventory date, whether the item is priced, the last billing date, and the item's order within its package. Because the class's field list and field definitions stop at the imported foreign currency costs, code that works from the schema has no name, type or description for these columns. They should be described like every other column, with correct types and short descriptions. The same gap is being closed in several other schema classes.

The class lists its columns twice: once as members of the Fields enum and once as DBField entries built in the method that fills m_DbFields and returns it. The last entries today are Imported_Foreign_Currency_One_Time_Cost and Imported_Foreign_Currency_Recurring_Cost. The six columns I need (DateRequested, ENABLED, InventoryDate, IsPriced, LastBillingDate, PackageOrder) have no enum member and no DBField, so anything that looks up a column through Fields.X.ToString or walks the returned list cannot reach them. ENABLED is all capitals, unlike its neighbours. The reason is unclear, but since the enum name becomes the column name through ToString, I keep it exactly as the column is spelled rather than tidying it.

I add the columns in the same way the class already works: one enum member and one matching DBField each, appended at the end so existing members keep their positions. The types are Date for the three dates, Boolean for ENABLED and IsPriced, and Integer for PackageOrder. Each gets a one-line description. None of them is a string, so I pass no size. Most existing entries pass Utilities.DbFieldDefault.NonUserVisible_NoDefault, but I leave the default argument empty, as the parallel schema classes are doing for their new columns. That means they take whatever the DBField constructor's defaults give. Whether that makes these columns user-visible, or gives them a default value, still needs a look in DBField. I also leave nullability at False, like the surrounding entries.

Alongside this, the feature key, general order/project and port detail schemas get the same kind of additions. Any rename or change-management mapping in this class probably needs no entries, because these are new names rather than renamed ones. A test should check that every Fields member has exactly one DBField with a matching name, and that the six new ones have the stated types. Where a database is available, it should also confirm that each new field name matches a real column, ENABLED's casing included.